The DTO data wrapper reaches its underlying database only by casting the stored field to IDatabase on every call. That hides what the wrapper really depends on, ties it to one concrete database type, and turns a type mismatch into a runtime cast failure instead of a compile error. The wrapper should depend on the IDatabase contract itself and forward reader and scalar calls straight through it, with no change in behaviour.

Today the single-row read path and the forwarding methods `ExecuteReader` (with and without a `CommandBehavior`) and both `ExecuteScalar<T>` overloads all call `( ( IDatabase )m_database )`. The casts suggest that `m_database` holds a concrete type whose `IDatabase` members are reachable only through the interface, probably because it implements them explicitly. I want the field to be usable as an `IDatabase` directly, most likely by typing the field and the constructor parameter that sets it as `IDatabase`. Then every call site is a plain member call and the compiler checks the contract. Making the concrete class's explicit implementations public would also remove the casts, but the wrapper would still be tied to that class, so I'm not doing that. The field declaration, the constructor and any code that builds the wrapper with a concrete database still need a look. `ExecuteNonQuery` and the other members beyond these should be checked for the same cast.

Behaviour must not change. The single-row read still passes `SingleResult | SingleRow | CloseConnection`, so the connection still closes when the reader is disposed. `ExecuteScalar( command, defaultValue )` still relies on type inference for `T`, which should resolve the same way against the interface. A test should use a stub `IDatabase` to pin two things: each forwarding method passes its command and behaviour through unchanged, and the scalar default value comes back when the underlying call supplies it.